When the display mode switches away from the all-in-one layout while the MDIPGraph window is open, the window should close and its timer should stop. It must not keep ticking against a closed form, which can touch disposed controls or repeat the close.

MDIPGraph's timer_Tick probably compares CDefineANSG04.T_MDDisplay against the all mode and closes the form when they differ. I suspect the timer is not stopped first, so ticks can still arrive after Close and act on a disposed form. The fix belongs in the tick handler: disable the timer before closing, and return at once. Relying on Dispose or FormClosed to stop it is less reliable, because a tick may already be queued. FormProgress has the same close-on-tick pattern, so I am giving it the same treatment. Other forms that close from a timer still need a look.

The test sets the login to Engineer so the graph can be built, shows it, and switches the mode to Touch. It then calls timer_Tick directly through reflection instead of waiting on a real timer, so the result does not depend on timing. It asserts two things: the form is disposed, which means Show and Close really dispose it, and the private "timer" field is no longer enabled.